Message box titles show whatever name the workspace manager holds, which starts as a hard-coded "Fenvevo" and can be overwritten by any caller. It can therefore drift from the configured product label. Titles should always show the product label from configuration.

Today WorkspaceManager keeps its own applicationName field, initialised to "Fenvevo", and exposes it through a read/write ApplicationName property. The product name already lives in configuration as Configuration.ProductLabel. Because the string is duplicated here and is settable, message box titles can disagree with the label used elsewhere, both after a rebrand and whenever some caller assigns a different value. I'll drop the field and the setter, and let the getter return Configuration.ProductLabel. That leaves one source of truth. Keeping the setter, or seeding the field from configuration once, would still let the title drift.

Removing the setter breaks any code that assigns ApplicationName, so I need to search for those assignments and delete them. Those callers probably just set the same name. I'll also add a doc comment saying the property is the product name used for message box titles. A test should check that ApplicationName always equals Configuration.ProductLabel.